When I look an instrument up by full name in the security collection, any instrument added after the first full-name lookup is never found. The index only ever holds what existed at that first lookup. Instruments added later, for example by a connector after startup, should be found by full name as well.

Today m_securitiesByFullName stays null until the first full-name lookup. It is then built from whatever instruments exist at that moment. After that, only Remove maintains it, by deleting entries. Add writes into m_securities keyed by Id and calls Update, but never touches the full-name dictionary. So anything added after the index exists is invisible to GetSecurityByFullName. I could reset the index to null on every Add, which would force a rebuild. But the full-name lookup reads without the Locker, and rebuilding repeatedly would be wasteful. It is simpler to write the entry inside Add, while the lock is already held.

Edge cases matter here. If the index is still null, I leave it alone, because the lazy build will pick the instrument up later. I skip an empty or null FullName so I don't add a bogus key. Add replaces an instrument with the same Id, so assigning by FullName also overwrites rather than throws. If an instrument's FullName changes under the same Id, the old entry probably stays stale, and that needs a look. I also update the header and field comments to match. A test should do one lookup, then add an instrument and confirm it resolves by full name to the same object.